When an RDS host's settings are loaded and it is set to inherit the default auto-upgrade settings, the site defaults are not fetched unless another inherit flag is also set. The inherited auto-upgrade values are then missing or wrong. The inherited auto-upgrade settings should load reliably.

In LoadOverriddenSetings, RDSDefaultSettings is created and filled through ListsProcessHelper.GetDefaultListObject for the SiteId only if one of these is true: InheritDefaultAgentSettings, InheritDefaultPrinterSettings, InheritDefaultUserProfileSettings, InheritDefaultDesktopAccessSettings or InheritDefaultAppPackageSettings. InheritDefaultAutoUpgradeSettings is not part of that check. So when auto-upgrade is the only inherited category, RDSDefaultSettings stays null and nothing can copy the defaults over. The fix is to add InheritDefaultAutoUpgradeSettings to the condition. That follows how each other category is already listed. Loading the defaults every time would be the other route, but it would cost a remote call that is often not needed.

I still need to check that the code further down copies the auto-upgrade values when the flag is set and handles a null RDSDefaultSettings. If it does not, that code needs the same fix. A test should set only InheritDefaultAutoUpgradeSettings and check that the site-default auto-upgrade values appear. A second test with all inherit flags false should check that no defaults are fetched.